The terminal's status-item painting creates a new Pen and disposes it every time it draws the pink outline around status text, and again for each blue-violet top or bottom separator line. This runs on every repaint, so the allocation churn and GDI handle traffic are wasted work. The painting should look exactly the same while no longer building a throwaway pen for each stroke.

Right now the status-item draw code wraps each stroke in a using block that makes a 1-pixel Pen. There is a Color.Pink pen for the rectangle around each status text, measured to txtWidth, and a Color.BlueViolet pen for the line at bounds.Top when item.DrawTopLine is set and at bounds.Bottom when item.DrawBottomLine is set. Every one of those is a fresh GDI+ object created and freed inside the paint path. The framework already provides cached, width-1 stock pens in Pens.Pink and Pens.BlueViolet that look the same. I'll pass those to DrawRectangle and DrawLine directly and drop the using blocks. The stock pens are owned by the framework and must never be disposed, so the using blocks have to go completely and not just have their argument swapped. I could instead keep two pens as fields on the class, but then I'd need disposal logic. The stock pens avoid that, and since the colours are fixed nothing here needs a custom width or dash style.

The geometry stays exactly the same: the same rct.X, rct.Y, txtWidth and rct.Height - 1f for the rectangle, the same endpoints for the lines, and statusLeft still advances by txtWidth. The font fnt2 is still created and disposed per item. I'm not changing that here, though it probably deserves a look later. A test, or a bitmap comparison, should confirm that the outline and separator pixels match what was drawn before, for items with and without the top and bottom line flags.